The lookup SQL builders (MiscData_SnapFertilizer, MiscData_SoilTestInterpretation and similar) name the SQL descriptor type as BasicDAL.getSql. New builders for the model-results tables now use the same descriptor by its plain name. The lookup builders should refer to it the same way, so every builder depends on one shared type and the project still builds.

Right now each lookup builder in SnapPlus.LookupDAL.SQL declares its _sqlItem field, the local oSql in the constructor and the public SqlItem property as BasicDAL.getSql. The new ModelResultsNM and ModelResultsCompliance builders in SnapPlus.BasicDAL.SQL use plain getSql. I think the cleanest fix is to have the lookup classes say getSql too, rather than keep two spellings. The delegate wiring stays as it is: CommandText, Create, OrderBy and the rest still bind to the same static methods. I also fix the summary comments so they no longer say BasicDAL.getSql.

The risk is name resolution. The soil-test file opens directly with its namespace and has no using directive, so a bare getSql only compiles if the type sits in a namespace that SnapPlus.LookupDAL.SQL can see. Where getSql is declared still needs a look. Every other BasicDAL.getSql reference across the project has to be moved as well. The check is a clean build, plus confirming that each SqlItem still carries its Create and Insert delegates.